In the home-page navigation code, the Panel found under the name "panel_content" is bound to a variable named firstWindow. That name suggests a window, not the content panel, which makes the swap logic confusing to read and maintain. The variable should have a name that says what it holds, with no change in behaviour.

Right now the code searches the parent window's controls for "panel_content". If it finds a Panel, it binds it to firstWindow. It then copies the panel's child controls into a removed array, clears the panel, builds a HomePage with the same window and docks it to fill the panel. A reader sees firstWindow next to the real window variable and can easily take the two for the same kind of object. The comment about the HomePage sharing the parent window so it can act on the same panel_content makes that mix-up worse.

I'll rename the pattern variable to panelContent, so it matches the control name being searched for, and update every use inside that if block. The variable is scoped to the enclosing block, not just the pattern match, so any use of it outside the if block needs to change too. The type check, the copy-and-clear sequence and the later release of the removed controls all stay as they are. The build is the check here. A behavioural test would only confirm that a HomePage ends up in panel_content as before.